When the ball jumps from a jump tile and lands on an ice tile, the ice slide runs in whatever direction was last stored, not the jump's direction. When the second blocker has no landing, or an invalid one, the ball does not move at all, even though the first landing is valid. The ice slide should follow the jump, and the ball should always reach its first landing.

Right now, when the clicked tile is a JUMP, the code marks the landing tile with SetLandingTile but leaves the dir field alone. GetBlockerNext slides an ICE tile using dir, which ClickTiles or CheckStuck set earlier. So a jump that lands on ice slides along the stale click direction. DIR and JUMPTYPE share values, so the simplest fix is to cast tile.GetJumpType to DIR right after the landing is marked. I'll also update the comment in GetBlockerNext so it lists a jump onto ice as one of the places that set dir.

The chaining block has a second problem. If the landing is neither NORMAL nor END, it calls GetBlockerNext on it. If that result fails IsValidMove, it returns early, and the early return skips StartMoveBall, so the ball sits still. GetBlockerNext can also return null, probably for an ice slide off the board or a warp with no partner. The code dereferences temp.GetX without checking, so it would throw. I'll treat null and invalid the same way: stop chaining, but still call StartMoveBall. The exception is when the clicked tile is a WARP, because the warp branch already started the move and starting it twice would be wrong. Tests should cover three cases: a jump onto ice sliding in the jump's direction, a jump onto ice that would slide off the board (the ball should stop at the ice tile), and a warp whose chained landing is invalid (the move should start exactly once).